Every view that loads data on a background thread repeats the same catch-block code to marshal onto the UI thread, hide the loading sign and show the error message. It is copied across many forms in slightly different styles. The failure handling should live in one shared place, so the views behave the same and are easier to maintain.

In this view, two background load threads each catch the exception and call Invoke with a MethodInvoker that runs MainForm.HideLoading(true) and then MainForm.MsgError(ex.Message). The same block appears in many views, written sometimes with "this." and sometimes without. A few loads only show the error and never hide a loading sign, probably because those loads never showed one. All these views appear to derive from BaseView, which already exposes MainForm, so a protected helper there can do the marshalling once. I give it a hideLoading flag rather than making two helpers, because that covers both variants and keeps each call site a single line.

Here both call sites pass true, which matches what they did before. Execution order stays the same: Invoke still blocks the worker until the UI thread has run the lambda. In the views where a return follows the catch, that return still comes after the message has been shown. A test should check that hideLoading=false never calls HideLoading, and that the error text reaches MsgError unchanged.